The code that builds each goods row for the export is hard to read. Several of its very long lines are wrapped in conversions that do nothing, such as turning a string into a string, and the fixed 100 in the gross-price arithmetic is written in a roundabout way. I want these lines tidied so the real work is easy to see: the padding and truncation, quote doubling, character substitution and the VAT formula. Every field value and amount must come out exactly as it does today, because the file feeds another system that expects the current output.

For each row of `dttowar`, the loop builds text fields and amounts. `symbol`, `nazwa`, `opis` and `jednostka` are each built the same way. The cell's `ToString()` result gets a long run of `$` appended, and `Remove(n)` keeps the first n characters. The `$` padding is then stripped and double quotes are doubled. For `nazwa` and `opis`, a set of characters is also swapped for Polish letters. The whole concatenation sits inside `Convert.ToString(...)`. The gross figures `bruttozak` and `bruttopoz` multiply by `(vat + new decimal(100)) / new decimal(100)`.

Neither wrapper does anything. The concatenation already produces a string, so `Convert.ToString` on it returns that same string. It adds only noise to lines that are already very long. `new decimal(100)` is just the constant one hundred, and the literal `100m` says the same thing more plainly. These lines are where someone has to look to understand how values are cut down and priced, so the clutter costs reading time.

My plan is to drop the `Convert.ToString` call and keep the parentheses around the concatenation, so that `Remove` still applies to the padded string. I'll also write `100m` in both VAT formulas. There is a bigger rewrite I could do: replace the padding trick with a length-aware substring, or pull the chain of `Replace` calls into a helper. I'm leaving that alone for now. Those changes alter how the code behaves, and the padding approach also drops any `$` that is really in the value. Any change there needs its own decision and its own checks, separate from a cleanup that must not change output.

Next I need to confirm nothing changes in the edge cases. A `DBNull` cell already becomes a string through `ToString()` before the concatenation, and `Convert.ToString` was never involved in that step. The padding is long enough for each `Remove` limit (20, 50, 255 and 10), so removing the wrapper does not affect whether `Remove` can throw. The constructor `new decimal(100)` gives a value with scale zero, and so does `100m`. That means the sums, quotients and their `ToString()` forms should match exactly, including trailing digits. The `Convert.ToDecimal` parsing of `Ilość`, `zaknetto` and `vat` stays as it is, along with the dot-to-comma replacement and its reliance on the current culture.

Nothing else in these lines depends on the wrappers. The rest of the file probably uses the same `Convert.ToString(... + "$$$...")` pattern or `new decimal(...)` in other places. I still need to check the rest of the file for those and decide whether to tidy them the same way in this change.

A test should fix the exact output for a few sample rows, run under a culture that uses a comma as the decimal separator. It should check that "Kurtka" comes out as "Kurtka". It should cover a value longer than each limit being cut to 20, 50, 255 or 10 characters, a value containing a quote coming out with the quote doubled, and one of the listed characters in `nazwa` or `opis` being mapped to its Polish letter. For amounts, a net price of 10 at 23% should give a gross unit price of 12.30. The line total, net, gross and VAT strings for a given quantity should match the current formatting character for character, with the dot as the separator.